Subscribing the same handler twice to an event key through EventListenerCenter.Subscribe, or the single-value SubscribeUntilDestroy, currently registers it twice, so one trigger calls it twice. A handler registered twice should still be called once per trigger. Two EventDispatcher cases also need to hold and be covered. First, when a listener's GameObject is destroyed, the callback set in that listener's OnDisposeMethod should run. Second, a listener that unlistens itself while it is being called must not cause the listener after it to be skipped. Callers rely on these guarantees, and the event tests should pin all three down.

Today the single-value overloads do not keep the caller's delegate. EventListenerCenter.Subscribe, SubscribeUntilDestroy and the notification's Subscribe(Action<T>, filter) each wrap the action in a new two-argument lambda, (newValue, oldValue) => action(newValue). They also adapt the filter, then pass both to the two-argument path. Every call therefore creates a different wrapper, and nothing can tell that the same handler is already subscribed.

My plan is to give ActionDef a Handler that stores the delegate exactly as it was subscribed. Subscribe(Action<T>) will then look for an existing ActionDef with that handler and return it instead of adding a second one. The EventListenerCenter and SubscribeUntilDestroy overloads will go straight to that path, with TakeUntilDestroy tying the subscription to the GameObject. Comparing the wrapped Action instead cannot work, because each wrapper is new. One edge case matters: once.Add written twice makes two separate delegate instances. The lookup must use delegate equality, not reference identity. With this approach the first subscription's filter is the one that counts, and a later subscription of the same handler with a different filter has no effect.

For EventDispatcher, a listener that unlistens itself during Trigger probably changes the listener list while it is being walked, and the next entry gets skipped. I still need to check how Trigger iterates. Walking a snapshot is the likely fix. I also need to check that destroying a listener's object runs its OnDisposeMethod. The tests should cover three things: a duplicated handler records 3 and 8 once each and nothing after its object is destroyed; "gone" appears after "b-1" once the engine steps past the destroy; and "once7" is followed by "then7".